Pressing the transactions button can start overlapping server downloads. The in-progress guard is cleared as soon as the download kicks off, not when it ends. Also, a download that fails with an exception gives the user no message at all. The guard should hold for the whole download, and failures should be reported.

Right now the navigation handler sets _navigating, calls downloadwrapper, and clears the flag straight after. downloadwrapper is async void and returns at its first await, so the flag is cleared long before the download ends. A second tap can therefore start a second download and push a second page. The comment says downloadtouchupBG clears the flag again when it finishes, so I only need to stop clearing it early. The one path that would leave it stuck is the early return when the server cannot be reached, and I'll clear it there. I'm keeping the flag rather than disabling the button, because the flag is already in place and the background worker already resets it. Any other early exit in downloadwrapper or the worker still needs a look, since a missed reset would lock navigation for good.

In DownloadTransactions, the catch block logs the exception but shows no message, so the user sees nothing. I'll post an alert through Device.BeginInvokeOnMainThread, because this code runs off the UI thread. StopTransaction stays on that path. The sibling page has the same early clear, so it needs the same fix. A test should check that an unreachable or wrong server makes DownloadTransactions return false.